In the shop menu code, the field holding the texture for a single party-member stats frame is named just `stats`. The name reads like stat data rather than a texture, and it is easy to confuse with actual stat values when reading the drawing code. Its sibling fields already use clearer names such as `canEquipFrame`. The field should be renamed so that it is clearly the frame texture, matching that naming. There should be no change to what gets loaded or drawn.

The class keeps a `Texture2D stats` field. Its doc comment calls it the texture of a single frame that shows a party member's stats after potentially equipping the highlighted gear. It is loaded from `Textures\Menus\shop_menu\shop_stats` through `Localization.GetLocalizedAssetName`. The draw loop then draws it at `framePosition + frameToStatsOffset`, right after the portrait and before the "can equip" frame. In a method that also deals with cloned players and their stat values, a bare `stats` identifier is ambiguous. Its neighbour `canEquipFrame` already follows a "...Frame" convention, so I am renaming the field to `statsFrame`.

I am choosing a plain rename over something like moving the texture into a grouped struct or adding more comments. The code already names similar textures this way, and a rename makes the intent obvious with the least churn. The doc comment already describes it as a frame, so it stays as it is. The asset path also stays the same, and so do the draw position and the tint.

Everything that refers to the field has to change together: the declaration, the `menuContent.Load` assignment, and the `spriteBatch.Draw` call. I still need to search the file for any other uses of `stats`. Since `stats` is a common word, I have to be careful not to touch local variables or members on other objects with that name. No new test logic is needed. The thing to confirm is that the project compiles and the shop's stat frames render exactly as before.